Batch numbers come out wrong when a template writes a placeholder width with a leading zero or a blank, such as "{Zaehler04}" or "{MonLfdNr 4}". The width is read correctly, but the placeholder text stays in the generated batch number. These spellings should give the same zero-padded counter as "{Zaehler4}" and "{MonLfdNr4}".

For both tokens, the width is read from between the token name and the closing brace, and `int.TryParse` accepts leading zeros and surrounding blanks. So "{MonLfdNr04}" parses to 4. The replacement, though, searches for `string.Format("{{MonLfdNr{0}}}", length)`, which rebuilds the text as "{MonLfdNr4}". That does not match what the template actually contains, so nothing gets replaced. The counter code is right there, so I replace the exact text the template holds. That text is `chNummer.Substring(begin - 9, end - begin + 10)`, which runs from the opening brace through the closing one. This relies on `begin` being the index just after "{MonLfdNr", which is probably how that block sets it. I still need to check this.

For Zaehler, the counter is filled in later, in code that likely rebuilds the token from `zaehlerLength` the same way. Instead of touching that later code, I rewrite the token in place to its canonical form, "{Zaehler" + zaehlerLength + "}", right after parsing. Then everything downstream works unchanged. Tests should cover "{Zaehler04}", "{Zaehler 4}" and "{MonLfdNr04}", each giving a four-digit padded counter with no braces left over. They should also confirm that the canonical spellings behave exactly as before.